Our screen base class no longer compiles against the new Caliburn.Micro Core 5 Screen. Screen now offers only async lifecycle hooks. The synchronous OnInitialize, OnActivate and OnDeactivate methods we override are no longer there to override. Subclasses and child screens still rely on those synchronous hooks to set up and tear down their resources. The goal is for the screen to build again under the new framework and for the same lifecycle to hold: child resources are created on initialize and activation, cleared on every deactivation, and cleared on close.

Today the base class overrides Screen's synchronous OnInitialize, OnActivate and OnDeactivate and calls base in each. OnInitialize adds each child's OnChildInitialize result to CloseDisposables. OnActivate adds each child's OnChildActivation result to ActivationDisposables. OnDeactivate clears ActivationDisposables every time and clears CloseDisposables only when close is true. With Core 5 those overrides have nothing to override, and the base calls have nothing to call.

I don't want to rewrite every subclass as async. Instead I'll keep the three methods with the same names and signatures, declared protected virtual, so existing subclass overrides probably still compile. They lose their base calls. I'll then override OnInitializedAsync, OnActivatedAsync and OnDeactivateAsync. Each one awaits the base implementation first and then calls the matching synchronous hook, so our work runs after Screen's own. The cancellation token passes through to base only; the synchronous hooks don't see it. I still need to check that the subclasses' own overrides of these methods call base. Otherwise they will skip the child wiring, just as they would have before.

Order matters on deactivation. If the framework still treats close as a deactivation, ActivationDisposables must be cleared before or together with CloseDisposables, and that clearing happens inside OnDeactivate. The new async methods need the System.Threading and System.Threading.Tasks usings. A test should drive a screen with a fake IChildScreen through activate, deactivate and close. It should check that the activation disposable is disposed on each deactivation, and that the initialize disposable is disposed only on close.